Connecting a calendar import through OAuth2 fails on the final step: after the user signs in and the access token comes back, the token exchange is refused with a "state does not match" error. The state the authority hands back alongside the access token needs to be supplied by the client and checked, and an authorization the redirect handling reports as completed should be accepted. Without this, users cannot finish setting up calendar import.

Right now the token exchange resolves a RedirectActionRequest with Code set to request.AccessToken and State set to settings.State. That is probably the state the server hands out from the interactive flow properties, not what the authority sent back, so the redirect handling has nothing real to compare it against. Then the result is treated as an error whenever it is non-null. But the redirect handler answers with a message even on success, Oauth2AuthorizationCompleted, so any reply makes us throw OauthStateDoesNotMatch. Both halves are wrong. I will add a required State property to CalendarImportOauthTokenRequest so the client passes the returned state. The service forwards request.State and treats only the Oauth2AuthorizationCompleted message as success. Checking for a specific error text instead would miss other failures. Comparing against the completed message means any other reply, including a null one, is rejected.

The test should prove that the returned state is what reaches the redirect action. I will register a stub service that hands out "server-state" from the flow properties, but whose redirect action accepts only "returned-state" with code "code". It returns the completed message in that case and the facade error text otherwise. The GetMsgTxt stub answers "Message " plus the id, so the two messages differ. Sending the token request with State "returned-state" must return true. Clients that call this endpoint now have to send the state too, and that still needs checking.